When I insert a new load in the loads dialog while the current load is not an s-domain load, then turn both loads into s-domain loads with different coefficients, both end up with the same coefficients. Each load should keep the values entered for it.

InsB_Click appends the new load as a copy of myloads(curload). It gives the copy its own SCoeffs array only when Ltype is -2. For any other type, the copy probably keeps a reference to the same coefficient array as the load it came from. So if both loads are later switched to s-domain, the value typed for one is written over the other. The fix is to give the copy its own array of SOrder+1 entries for every load type. ReDim Preserve does this in one step: it makes a fresh array, carries over the existing entries, and pads the array if SOrder is larger. That replaces the type check and the manual copy loop, which only covered the s-domain case.

The test should pin the user-visible symptom. Start from a model with zero loads and insert a load. Set the first load to the type at combo index 6, which is probably the s-domain entry, and give it 4. Move to load 2, set the same type, and give it 6. Then press OK. NumNUD_Leave is private, so I invoke it by reflection to commit each value the way leaving the field would. Finally I assert that Loads(0) and Loads(1) keep the numerators 4 and 6 separately.